Several local variables in the DataTables code have names that mislead readers about what they hold. A per-column counter written into each column descriptor is named as if it were a checksum. The design checksum and the raw topic block are named after an unclear "rtb" abbreviation. The flags that control how a changed-cell region expands are named as generic temporary bits. Anyone reading the serialization or PLC CRC-comparison code has to reverse-engineer what each variable means. I want these locals renamed so they describe their real roles. Behaviour and output bytes must stay exactly the same.

Here is what the current code does. In the column serialization routine, a short named `crc` starts at 1. Its bytes are copied into each 26-byte column record at offset 8, and it is incremented once per column. So it is really a running per-column key or index, not a checksum. The name is actively misleading, especially in a class where `m_DesignCrc` holds a genuine CRC. Elsewhere, `rtbDesignCRC` receives the CRC split out of the download topic and is stored in `m_DesignCrc`. In `IsPcTablesCrcMatchesCrcOnPlc`, the block returned by `readTopicBlock` is called `rtb` and its first four bytes are read as the PLC design CRC. The surrounding code already uses `topicBlock` for the same kind of buffer, so the abbreviation is both unclear and inconsistent.

I am choosing plain local renames: `crc` becomes `columnKey`, `rtbDesignCRC` becomes `designCrc`, and `rtb` becomes `topicBlock`. In the other file, `tmpByteBits` becomes `canGrow`. That variable is a `ByteBits(3)` whose bits 0 and 1 drive a loop that widens the region across columns (c2) and rows (r2) until neither direction can grow. Renaming it to describe that intent is the whole point. I considered adding comments instead, but a correct name carries the meaning everywhere the variable is used. Another option was to rework the ByteBits usage into two bools. That would change the logic, and I want this to be a zero-risk change. None of these are fields or parameters, so nothing outside the methods is affected.

The edge cases are mostly about scoping. `topicBlock` already exists as a local in the download method. `IsPcTablesCrcMatchesCrcOnPlc` is a separate method, so reusing the name there causes no conflict. I still need to check that `designCrc` and `columnKey` don't shadow any other local or field in their methods. I also need to catch every use: the `out` argument, the `Array.Copy` at offset 8, and the increment after each column. For `canGrow`, every read and every assignment of bits 0 and 1 must change consistently, or the loop won't compile.

As for tests, serialization output should be byte-for-byte identical. A test that serializes a table with several columns should check that offset 8 of each 26-byte record holds 1, 2, 3 and so on. Also worth pinning down: the CRC comparison still returns true when the first Int32 of the topic block equals the stored design CRC, and false otherwise.